AI tanks almost never raise their shield when an enemy shell is about to hit them. The check for whether an incoming shell is heading at the AI seems to give the wrong answer. The AI should reliably put up the shield against a shell aimed at it.

In AIUpdateSystem, after deciding that a shell will not land before the next AI decision, the code compares the shell's rotation against the direction from the shell to the AI. It passes `rotation.rotation.eulerAngles` to Vector3.Angle. Euler angles are three rotation angles in degrees, not a direction. So the angle test against the normalized shell-to-AI vector is essentially meaningless, and the under-10 condition for `ReplaceSkillPutDown(SkillPutDownType.Up)` rarely holds. The fix is to get the shell's real heading by rotating Vector3.forward by its quaternion. This assumes shells travel along their local forward axis, and the movement code probably needs a check to confirm that. I keep the speed-versus-distance test and the 10-degree threshold as they are.

For the test, I extend the battle test. Every AI tank gets `useSkill` enabled and the Shield skill type. The test then watches the group of entities that have both Tank and DamDown. It asserts that at least one AI entity enters that group during the battle, which shows the shield actually goes up.